The stock balance logic picks the firm's own entity as the first entity whose category type is Çıkış, a transaction direction rather than an entity role. So the wrong entity can be treated as the stock owner, and movements get added or subtracted against the wrong party. Elsewhere the own firm is identified through the Main entity type, and the stock balance should use the same rule.

Right now the stock logic takes the first TransactionEntity whose TransactionCategory.TransactionType equals TransactionType.Çıkış and treats it as the stock's own entity. Movements it receives add to the balance and movements it provides subtract. Çıkış is a movement direction, not a marker for the own firm, so the chosen entity can be any party whose category happens to carry that value. Other logics are moving to TransactionEntityType.Main for the same lookup, replacing Firm in one file and a bare 1 in another. Using the same enum value here keeps every part of the app agreeing on who "we" are.

The query's shape stays the same. It still takes FirstOrDefault on TransEntityId, so when no Main category exists the result is null, and I should check how the code after it handles that. If several Main entities exist, only the first one counts.

A test should set up one Main entity and one non-Main entity with movements in both directions. It should check that the balance adds what Main receives and subtracts what Main provides. I should also check any remaining uses of TransactionType.Çıkış that assume it means the own firm.